The Site Designer settings matching code still refers to the old camera type, FenbeVo, for both camera matching and reading a family symbol's PIA id. That type is being renamed and moved across the codebase. This file has to point at the current camera type so the project builds and matching behaves as before.

Today the settings item's `Match(FenbeVo cam)` overload compares the camera's `PIAID` against `SettingsItem.piaId` and then checks accessory ids. The `Match(FamilySymbol)` overload calls `FenbeVo.GetPIAIDFromFamilySymbol` to get the symbol's PIA id. The camera type now lives as `AxisCamera` under the `PelteDex.PridaDor.Functions` namespaces, and other callers such as `SiteDesignerApplier` and the Revit extensions already call `AxisCamera.IsZenneRia`. So this file has to follow or it stops compiling. I point both the overload's parameter type and the static call at `AxisCamera`. I also add a using for `PelteDex.PridaDor.Functions.AllaZa.Functions`, which is probably where the type is reachable from this namespace.

I keep the matching logic the same. A missing accessory on either side still counts as 0, and the placement-id handling stays as it is. I'm not adding a compatibility alias, because the rest of the code is moving to the new name. Callers that pass a camera into `Match` need a look so they pass `AxisCamera`. Tests should pin down that PIA id matching and accessory matching give the same results as before, including when both sides lack an accessory.